The feed check result window appears without any movement, and the code for leaving the screen does not slide it away. It should rise from below the screen until it rests just above the bottom of the working area, so it sits clear of the taskbar. When dismissed, it should slide down out of sight and then close. If the user has dragged it somewhere else, it should simply close. Only a left-button press should start a drag.

The dialog has a `tmrMove` timer, but nothing handles its ticks, so the window never moves. The `MouseDown` handler does nothing except return, so no drag point is recorded and any mouse button counts the same. I will add a tick handler that reads `Screen.PrimaryScreen.WorkingArea` on every tick, so the resting place follows the taskbar as it is at that moment. While `_bFadeIn` is set, the window moves up two pixels per tick. When the next step would reach or pass `wa.Bottom - Me.Height`, it snaps to that exact value instead of overshooting. The timer then stops and the location is saved in `_originalLocation`, which later code can compare against to tell whether the user has moved the window. When fading out, the window moves down until its top reaches `wa.Bottom`, and then the timer stops and the form closes. If `_closeInsteadOfMove` is set, it closes on the first tick without sliding. Sliding a window from a spot the user chose back along the bottom edge would look wrong.

In `MouseDown` I will ignore every button except the left one and store `_downPoint`. The code that sets `_bFadeIn` and `_closeInsteadOfMove`, starts the timer, and handles `MouseMove` still needs a check against these fields. A test should show the dialog and confirm that it settles at `wa.Bottom - Height`, that dismissing it ends with the form closed, and that a moved window closes without any slide.